The Material field on ParameterSet, along with its constructor argument, is typed as JoinType. The companion parameter record types its Shape and Material as the cut-pattern enum, and the design code passes frame materials as cut-pattern values such as eCheo. Because the enum types disagree, material values can't flow between these records and the frame code without casts. Material should carry the same cut-pattern type everywhere.

ParameterSet declares its public Material field as JoinType. The long constructor also takes a JoinType material, sitting between maxLength and note. Elsewhere the codebase is moving these fields to CutPattern. The sibling parameter record in the same namespace switches its Shape and Material to CutPattern, and PlainFrame gets built with CutPattern.eCheo. If ParameterSet stays on JoinType, any copy from one record to the other, or from a ParameterSet into a frame, would need a conversion or would fail to compile. The real problem is the mismatched type, not the values themselves.

The simplest fix is to retype the field and the constructor parameter together. I'll keep the parameter's position and name, so callers only have to change the enum they pass in. Adding an overload or a conversion helper would keep two enum types alive for one concept, so I won't do that. I still need to check every call site of this constructor, and every reader of Material, to confirm they supply or expect CutPattern. I also need to check that member names like eCheo exist on CutPattern. A compile across the project is the main check. A test should also build a ParameterSet with a CutPattern and confirm Material holds that exact value.